The calculator engine behind the Modulizer's Algorithm module gives wrong per-sample values for ordinary expressions. An expression that mixes a function call, brackets nested inside brackets and a variable assigned as a plain scalar, such as "2*sin(T)+(1+(2*(3+B)))*B", does not evaluate correctly, and it does not give the same result from one buffer to the next. Since the module evaluates its expression on every buffer, this produces wrong or drifting audio. Each such expression should give its mathematically correct value for every sample, on the first buffer and on every buffer after it.

I find four separate faults, and they all show up together when the expression has a function, nested groups and a scalar variable. In the indexer setter, a pending scalar is spread into a buffer taken from `mArrays.GetObject(this.BUFFER)`. The variable keeps that array for as long as it lives, but the pool presumably hands the same arrays out as temporaries during evaluation and takes them back when elements are cleared. I still need to check exactly how `ClearElement` returns arrays. If it works as I expect, the variable's storage can be overwritten after the first pass, and that would explain why the second buffer differs from the first. I could mark the array so it is never returned to the pool, but it is simpler and clearer to give the variable a plain `new double[this.BUFFER]` that it owns.

For brackets, the group's contents are copied into the shared field `_topBrackets` and then evaluated with `DoCalc('(', ...)`. That call recurses into inner groups, which clear and refill the same list while the outer level is still using it. The outer level then reads `topCount` items and `_topBrackets[0]` from a list the inner level has already changed. I could save and restore the list around the recursion, or keep a stack of pooled lists. A fresh local `FastStructList` for each group costs one allocation per group, and it makes every nesting level independent of the others with no bookkeeping, so I will use that.

The function-scanning loop at `'('` increments `offsetIndex` before it reads anything. Because of this, the first character after the starting position is never looked at, so the function's argument span is off by one. Stepping `offsetIndex` back once before the loop makes the first iteration look at the right character. Last, `clearCalcArray` starts its loop at `stop` itself, while its callers treat `stop` as exclusive. This means it can remove a `'_'` element just past the range, or read past the list. The loop should start at `stop - 1`, and the doc comment should say so. The guard against `stop < start` stays as it is.

The test should build a `CalculatorEngine(3)`, set `T` to an array and `B` to the scalar 2.0, and evaluate "2*sin(T)+(1+(2*(3+B)))*B". It should then call `GetResults` twice and check that each sample equals 2·sin(i)+22 on both passes. The second pass is the part that catches buffer reuse, and the nested brackets cover the shared-list fault.